OutletOpeningHours, a primary-constructor class, has no protobuf contract attributes. Today it does not serialize through protobuf-net with an explicit, stable field layout like the other annotated types. It should be serializable with fixed field numbers for all six properties, so it round-trips reliably and its wire format stays stable. The doc comment should no longer say the type has no protobuf attributes.

OutletOpeningHours takes Type, OpenHourDefinition, OrderFormat, Description, Position and IsDefault through a primary constructor. It also has a parameterless constructor that fills every property with its default, so Description starts as null. The class carries no ProtoContract and its properties carry no ProtoMember numbers. Without them, protobuf-net probably either rejects the type or falls back to inferred ordering, and neither gives a stable contract. The fix is to mark the class with [ProtoContract] and number the properties 1 through 6 in declaration order. The parameterless constructor already gives the deserializer a way to construct an instance, so I don't need constructor-based mapping or a surrogate. The summary comment must change from "no protobuf attributes" to "with protobuf attributes".

Edge cases: Description can be null and should come back null. TOpenHourDefinition and SortPosition are nested types and probably need their own contracts, which I still need to check. The HoursTypes and OrderFormats enums should serialize as-is. A test should round-trip a fully populated instance and a default-constructed one, including IsDefault false and a null Description.